The connector lookups in this MFG helper file no longer match what MFGHelper expects. GetConnectorSchmByConnectorName and GetConnectorSchmByJointEp now take a third string argument, and the file still calls them with two. The project should build again. These lookups should keep finding the same schematic connectors they do today, whether by connector name or by joint EntityPack.

There are three call sites, and each passes only two arguments. Two of them find the base connector, one by the connector name (connName) and one by the joint EntityPack (ep). Each then returns early when the result is null and uses baseConnSchm.Id to find the figure on sketchLayer. The third sits inside a loop: it resolves each connector name to a SchmConn, skips it with continue when it is null, and then gets the EntityPack from design.CDocument.EntityMgr.Entities by sc.Id. MFGHelper's signatures now take a third string, probably a filter or qualifier, so these calls no longer compile.

I could add two-argument overloads or a default value in MFGHelper. Instead I'll pass an empty string at each call site, so every caller states what it asks for and the helper keeps one signature. I still need to check in MFGHelper that "" means "no restriction" there. If it does, these callers keep their current behaviour. The null checks after each call stay as they are, so a connector that is not found is handled as before. Other callers of the two helpers probably need the same update. A test should confirm that lookup by name and by joint EntityPack return the same SchmConn as before, including null for a name that does not exist.